The RoomManager view model project does not build. This file imports namespaces that the solution lacks, and its billing-check method ("计费校验，获取计费类型") uses log enum members such as YdddLog.小钟, Rzddlog.超指 and OrderYdLog.无担保 that our Constants does not define. We need the file to compile without attaching wrong meanings to log codes, so the room-management module can be built and used.

Several usings point at namespaces the compiler cannot resolve: RoomManager.Helper, MELREVIO.Server.Models.Comm, MELREVIO.Server.Models.Ticket, Model.ServerCommon and Model.HotelComternTypeModels. Nothing else in this file seems to depend on them, so removing them is enough. The billing-check method is the larger problem. It is written against log enums whose members our Constants lacks. Its codes also clash with the server's code table in Logtype.GetBusinesstype, where a code such as "Y1-1" means something different. I could add the missing enum members, but that would give those codes a second, conflicting meaning. It would also quietly mislabel billing types. Rewriting the method blindly is no better, because I can't confirm what each entry should map to.

So I keep the method body but wrap it in a preprocessor symbol that is never defined, with a comment explaining why it is excluded. Order-log lookups should go through Logtype.GetBusinesstypeByChinesse instead, which Reception and GuestInformation already use. I still need to check whether anything in the project calls this method, since excluding it breaks those callers. The same kind of unused-using cleanup is needed in the other view models and business classes. The real test is that the project compiles and that order-log descriptions match the server's code table.